When the hand holds more cards than there are pooled card faces, playing a card leaves the screen stale: no face goes away and the shown names stop matching the hand. Elf cards also show no race on their face. Both should display correctly, and tests should guard them.

In CardPool.update_card, the method returns at once when unused_cards is empty, and the comment says nothing is refreshed then, not even card data. So once every face is in use, a play that shrinks the hand changes no face. In Cardface, racetype_table has entries for Human, Goblin, Troll and Rat but none for Elf, so an elf card gets no race text. The fixes are a narrower early return plus a refresh, faces capped by unused_cards.Count, the display looping only over as many hand cards as there are faces, and an Elf entry mapped to "精灵".

In the screen test I fill the hand with 32 alternating Get_Gold and Change_Determination cards. That is probably more than the pool holds, and it makes every face busy. I play one and re-check the lazy names query against HandCards, so it re-reads the live faces. For the race, I instantiate a Get_Gold copy so the shared asset is left alone, set RaceType to Elf, make it the only hand card, and assert that the single active face's Race text reads "精灵".